The recipients-cache SQLite helpers in WzRecipientsCacheDB build every command from shared SQL text fields with two-letter names such as ce, cc, cm, cd, ch, cr, cl, cs, ck and cb. Reading GetSourceId, GetPersonId, SaveRecipient or the Execute*Command methods, nobody can tell which statement runs without looking up each field. That slows review and makes it easy to pick the wrong query. Each field name should say what its statement does. The SQL text and the helpers' behaviour must stay exactly the same.

Each helper in WzRecipientsCacheDB creates an SQLiteCommand from new string(...) over a static char[] field. GetSourceId runs ce as the lookup, adds conditions for @ProfileId and @ProfileName, and falls back to cc when ExecuteScalar returns null. GetPersonId does the same with cm and cd over the person columns. SaveRecipient looks up with ch, then runs cr (the update keyed on @RecipientId) if a row exists, or cl (the insert) if not. ExecuteProfileCommand runs cs. ExecuteRecipientCommand reuses cm to find the person and then runs ck with @PersonId and @EmailItemEmail. ExecuteIdListCommand takes cb, finds the first '(' and inserts the ids after it.

None of this is broken. The problem is readability. The names carry no meaning, so every call site makes the reader jump to the declarations. The declaring partial already groups the fields under comments naming the methods that use them, which shows the names alone were not enough. I will rename each field after its statement: SelectSourceIdRequest and InsertSourceRequest; SelectPersonIdRequest and InsertPersonRequest; SelectRecipientIdRequest, UpdateRecipientRequest and InsertRecipientRequest; DeleteSourceRequest for cs; UpdateRecentUsedTimeRequest for ck; DeleteRecipientsNotInListRequest for cb. The Request suffix marks these as SQL text rather than ids or results.

I could go further and turn the fields into const strings, which would remove the new string(...) wrapping. I am keeping the char[] type and the readonly static declarations as they are. ExecuteIdListCommand works on a fresh string built from the array before calling IndexOf and Insert, and the other helpers pass new string(...) straight to the command constructor. Changing the type would touch every call site's expression and could alter behaviour in ways a pure rename cannot. The other option, comments at each call site, would drift apart from the declarations over time. A rename keeps the meaning at both ends and leaves the SQL text character-for-character identical.

The fields are shared, so the rename has to be complete. cm is used in both GetPersonId and ExecuteRecipientCommand, and both must switch to SelectPersonIdRequest. The summary comment on the declaring partial refers to cb by name, so it needs to say DeleteRecipientsNotInListRequest. Because the fields are internal, other code in the assembly may also reference them. I still need to search the project for ce, cc, cm, cd, ch, cr, cl, cs, ck and cb as member accesses. Short names like these can also match unrelated identifiers, so I will rely on the compiler and symbol-aware search rather than text replace.

The members stay internal, and all the parameter names (@ProfileId, @PersonId, @EmailItemEmail and the rest) stay the same. AddWhereCondition and AddParameter are called with the same arguments in the same order. The only thing that changes is which identifier each command reads its SQL from, and each new name points at the same literal the old one did. The '(' and '?' placeholders that ExecuteIdListCommand depends on are untouched.

A test should confirm that behaviour is unchanged. Against an in-memory SQLite database with the cache schema, it should call GetSourceId twice with the same profile and get the same id both times. It should call SaveRecipient twice for the same person, source and email and end up with one updated row rather than two. ExecuteIdListCommand should delete only the recipients of the given source whose ids are not in the list. A smaller check could compare each renamed field's text with the statement it is expected to hold.